Numbers with thousands separators come out wrong in the daily price files that GetData writes. Only the first comma group of each number survives, so a value of about a billion ends up as a small number. The files need to hold the whole numbers, because anything that reads them gets wrong figures today. The window tests should check the full values.

The online fetch reads the price table one line at a time. It splits each cell line on '>', '<' and ',' and takes the cell text from a fixed slot. Because ',' is a split character, a comma inside the text breaks a number like "1,234,567,890" apart, and only the leading group is kept. The fix I want is to remove the commas from the number cells before splitting them, and to split those cells only on '>' and '<'. The first two cells (i == 0 or 1) carry an extra tag around their text, so I will keep their current split so their slot does not move. Simply dropping ',' from the split for every cell would be less safe, since I have not checked that those tagged cells contain no commas.

While working in this loop I also need to fix its condition. It calls ReadLine a second time when the first test fails, which skips a line, and it would throw when the page runs out. I will read the line once, test it for null, then check both markers. I will also dispose the WebClient and make sure the Excel objects in OfflineGetData get released. The GetDataWindowTests should assert the full last-column values, such as 1234567890 for fvlad and 987654321 for khvdrv. The test pages probably need matching comma-grouped values, which still needs a look. The Farsi-name case should check the full value too.